The customer download dataset's t_item_x_warehouse table must expose its committed-stock column under exactly the name the SQL alias gives it, `is_commited`. Handheld clients look the column up by that name, so any change in its spelling breaks them. Nothing in the tests checks this today.

The customer download test already checks t_item_x_warehouse in some depth. It checks that the rows cover both products and warehouses W1 and W2, and that location_id matches. It never looks at the column names. The SQL selects stock.Is_Commited and aliases it as 'is_commited', but nothing pins that spelling down. The table could come back with Is_Commited, or with a corrected spelling, and the test would still pass while consumers that index the column by name break. I want the existing alias, misspelling included, treated as the contract.

The least intrusive fix is an assertion in the same test that reads ds.Tables["t_item_x_warehouse"].Columns and checks that "is_commited" is among the column names. I am not asserting on a row value, because that would probably pass whatever the casing. I keep a comment that names the SQL alias so nobody "fixes" the spelling. The fixture setup is being edited at the same time; its T_SEQUENCE seeding for s_stock_req goes away. That does not affect this assertion.